When the media plan list is sorted by a column, for example by name descending, and then reloaded, the plan that was selected before the reload does not stay selected. Another plan ends up highlighted. The user's selection should survive a refresh whatever the sort order is.

The reload method refills bindingSourceMediaPlans and calls ResumeBinding. After that it looks up where the previously selected plan sits and selects that row, working from firstrow. Only after UpdateMediaplanStates and RefreshMediaPlanToolbarButtons, just before addAccountStrBtn.Enabled is set, does it sort mediaplansGrid again by columnToSort in the saved order. The row index was found in the unsorted layout, so the sort that follows moves the rows underneath it. What ends up selected or visible is not the plan that was chosen.

I'll move the re-sort up so it runs while binding is still suspended, just before ResumeBinding. The index lookup then runs on the order the user actually sees. The guard on order not being SortOrder.None and columnToSort not being null stays the same. I could instead look up the plan again after sorting at the end, but sorting first is simpler and avoids selecting twice. A test should sort by name descending over three plans, select the first-added plan, refresh, and check two things: the top row is "МП-3", and the single selected row still carries that plan's id.